In the S200 diagnostic rules, the local variable holding the SQL connection settings is misspelled as mySqlConecctionData. It should read mySqlConnectionData in every rule that builds it, so the name is spelled correctly and the rules read the same way.

This rule builds a SqlConnectionData from databaseServer, databaseUser and the sqlDatabase of the first source company. It stores that object in a local called mySqlConecctionData and passes it, together with lisEmpresasFiltro, to ConsultasEmpresaS200().GetEmpresasTestCalcSalesContract. The doubled "c" is only a typo. It changes nothing at runtime, but it hurts searching and reading, and the same misspelling appears in the sibling rules for currency, decimals, corrective invoices, sales offers, notes, invoices, orders and customer data.

The variable is local, so renaming it affects only two places in each method: the declaration and the single call that uses it. Nothing outside the method can depend on it. I'll apply the same rename in every sibling rule so they stay consistent, and check that no other spelling of the name is left in them. Behaviour does not change: the connection fields, the filter string and the null-or-zero-rows check stay the same. There is nothing new to test. A clean build and the existing diagnostic results matching what they were before are enough.